The host can only open the menu and the game, so the taunt test scene and the level editor exist only as setup inside the tests. A user should be able to name either tool on the host's command line and have it open the way the editor opens a scene, and the tests should load that same scene.

Today Register fills only Driver.Scenes[0] with Menu and Driver.Scenes[1] with Game, and Main always loads scene 0. The tool tests build their scenes by hand: the taunt test controller with Bodyguard and "en", and the level editor's Enemy and WayPoint prefabs. That setup is not something the host itself can open. I want the tools to be real scenes, 2 and 3, built as a new partial of Scenes beside Menu and Game. They come with a name-to-index map, so the command line and the tests look scenes up by the same names. The tests then load those scenes instead of repeating the setup, so each tool's setup lives in one place.

Register has to fill slots 2 and 3, and the header comment should say where they come from. Main takes args and, when a scene is named, switches to the base directory so the level editor works as it does in the editor. It probably still needs a look that Asset and Resources paths resolve from there. The tests T1 and T2 should pin down that a scene loaded by name carries the same state the hand-built setup had.